The activity and workflow type enums are being reshaped across the project. The inventory workflow type gets a new name, and there is to be one processed-completion activity type instead of the old alternate name. The inventory process policy still refers to the old names, so it no longer lines up with the rest of the code. It must keep applying its path rules to inventory workflows and keep recognising processed completion, with its error messages unchanged.

Right now `InventoryProcessPolicy.Validate` returns an empty list unless the workflow type is `WorkflowType.InventoryProcess`. It treats `ActivityTypes.CompleteProcessed` as the node that ends a path. That type is the only one whose endpoints are not followed, and it is the target checked against `IsFinalWrite`. `Workflow` now tests `WorkflowType.Inventory`, and its `FixedActivityTypes` already lists `ActivityTypes.CompletionProcessed` as the processed completion. The policy therefore refers to names that the enum reshaping probably retires. Worse, the policy could end up checking a different completion value than `Workflow` pins in place. The fix is to point the policy at the same two names `Workflow` uses. Any mapping or alias would leave two names for one meaning, and that drift is the very thing that causes the mismatch.

This is a pure rename, so the traversal, the cycle tracking with `visited` and `visiting`, and the error texts all stay as they are. The messages still say "InventoryProcess", which matches the message `Workflow` adds for conditional final updates. Other references across the project still need a look, for example saved workflows or serializers that might store the old names. Tests should pin down three things. First, a non-inventory workflow yields no errors. Second, an inventory path ending final write → `CompletionProcessed` passes. Third, both the completion-without-final-write error and the final-write-not-last error still fire with their exact texts.